The correct-collector shape game, where the player sees a shape and says whether a statement like "This is a Circle" is true or false, has no test. It also cannot be opened in the headless test scene, because the parts it expects are never built. The game should open and play end to end under test, and its judging and correct-answer display should be checked, so regressions in this game are caught.

The test suite already drives other AL games through GamesAL1 (Open, Answer, RunToEnd, Question) and checks the game-over text. GameManager_CorrectCollector_AL is not covered. Its scene needs a lot of children: the correct-answer window's label and shape sprite, three package backgrounds each with prop, tool and timer, the amber pieces, and the true and false buttons with a face and marks. It also needs nine question sprites. So before any test can open it, I have to register a scene builder for it next to the existing ones in the player's AddScene chain. The comments there should say what each child is for.

For the test, the game animates the shape, the scanner and the question in before it accepts input. I write a small helper that waits with EngineLoop.RunUntil until bool_Submitting is false, with a limit of 10f, and then calls True_Released or False_Released. The test should pin down several things. The first question reads "This is a Circle" and answering true counts as correct. Then "This is a Triangle" comes up, and answering false is judged wrong, which costs a life and leaves 2. The correct-answer display shows the question with TRUE. The recorded answer for that second question is "FALSE". Last, answering each remaining question wrongly runs the game to its end, which should report "Recognise 2D shapes and their sides and corners".